On this product toggle view, the description shown for the current yes/no value misbehaves. When Value flips back and forth, the old description rows are not cleared and new ones pile up in the grid. A property change can also try to show a description that was never set. I want each state's description to replace its earlier rows in place, and nothing to be added when no description exists.

The bindable property callbacks for PositiveDescription and NegativeDescription already call AddDescription with the header and value class ids. Those ids tag the labels so a later call rewrites them instead of adding rows. However, the callbacks only check Value, not whether the description itself is null, so they can hand AddDescription a null. The other path is the method that reacts to Value changing. It first removes the opposite state's tagged children with RemoveGridChild and then calls the one-argument AddDescription overload. That overload probably attaches no class ids, so those labels are never tagged. A later RemoveGridChild cannot find them, and a later call cannot update them, which is why rows accumulate.

My fix has two parts. In the Value-change branches, I pass the matching _positive… or _negative… class ids, the same way the property callbacks do, so both paths produce tagged, replaceable labels. In the callbacks, I add a null guard on the description, which matches what the Value-change branch already does. I considered removing the untagged rows differently, but tagging is the mechanism the code already uses.

A test should toggle Value several times with both descriptions set and confirm the grid child count stays stable. It should also set a description to null while its state is active and confirm nothing is added. I still need to check how AddDescription behaves when the same ids already exist.